The Parking script, along with a few related gameplay scripts, is cluttered with throwaway locals such as dam, pat, mad, timer and t. Each holds a value for one line before it is formatted or parsed. The names are unclear and make the score, timer and level-argument code harder to read than it should be. I want these spots to read directly from their source, with behavior unchanged: the same currency display, the same rounded-up timer, and the same integer parsing of the level arguments.

Today Parking copies values into short-lived locals before using them. Start stores PlayerData.GetCurrency() in dam and writes it to _scor. It also stores MadLevelManager.MadLevel.arguments in mad and then int.Parses it into madArguments. The timer block reads Time.timeSinceLevelLoad into timer, rounds it up with Mathf.CeilToInt into t, and then sets _time.text. ScoreSuccesss and ScoreManipulatorFailure both put GetCurrency() into pat before filling their text fields. None of these locals is used again, and names like dam, pat and mad tell a reader nothing. Inlining each expression into its single use removes the noise. Renaming them to something meaningful would still leave a pointless extra line at every site.

This has to stay purely mechanical. In ScoreSuccesss, AddCurrency(500) must still run before the GetCurrency() read, so the displayed total includes the award. Evaluation order is unchanged because each inlined call sits exactly where its local was read. int.Parse still throws on non-integer arguments, and the existing comments about that and about the Destinations and Fire indexing stay as they are. The timer keeps its ceiling rounding, so 12.2 s still shows as 13. The same cleanup applies in the companion scripts: the currency read in the score Update, the arguments parse in LookAt, the group-name lookup in gameplay, and the MoveTowards step in passengermvmnt.

No new tests are really needed. Any existing checks should confirm that the score text after a success equals the currency after the 500 is added, that failure shows the currency unchanged, and that the timer text still shows the ceiling of the level time.